When a user is restricted to their own buyer groups (not all buyers, not automatic mode), the item filter on buyer group fails or returns wrong results. This is because the buyer group ID types differ between inventory and the employee buyer group assignments. Users need to see only items from their assigned buyer groups.

The filter narrows ITEMNUMBER to inventory rows whose BUYERGROUPID is in the set of BUYERGROUPID values from EMPLOYEEBUYERGROUP for the current employee, using EMPLOYEE.GetCurrentUserId(). It applies only when AllBuyers and AutomaticMode are both false. The IN comparison probably breaks because INVENTRY.BUYERGROUPID is numeric while EMPLOYEEBUYERGROUP.BUYERGROUPID is character. The database then tries an implicit conversion, which can raise a conversion error on non-numeric values or fail to match as expected.

I'll cast the inventory side to varchar(16) rather than the employee side to a number. Casting string values to numbers would still error on any non-numeric group ID. Casting numbers to text always succeeds. Two edge cases need care: 16 characters must be enough for the longest ID, and stored strings with padding or leading zeros won't match. That padding case still needs a look in the data. A test should cover a restricted user whose group matches and one whose group doesn't.